The scenery props (the tree's scale, the lamp's Light2D intensity and the flowers' alpha) are meant to pulse exactly once per beat. The tree's scale pulse can run at the wrong rate, peaking more often than the beat or drifting out of step, and the current test does not notice. We want one clean peak per beat for every prop, checked by the test.

The test listens to PaceController's BeatEvent. For each beat it records whether each prop reached both its peak and its rest mark, and it counts a pulse when all six marks were seen. It then expects 7 to 8 pulses over 8 beats. That proves each prop moves within at least 7 of the 8 beats. It does not prove a prop peaks only once: a tween that oscillates twice per beat still sets every flag. In ScaleWithBeatTween the sequence is stepped by hand with ManualUpdate during sync, yet it is registered with UpdateType.Late. So DOTween probably advances it automatically as well, and the tree runs fast. I am switching both SetUpdate calls to UpdateType.Manual so the sequence has only one driver. I still need to check that ManualUpdate is called every frame somewhere, or the tree will freeze.

For the test, I count actual peaks per prop. Each prop gets a small latch: its rest mark arms it, and the next time its peak mark is true while armed, that counts one peak and disarms it. So one pulse yields one peak however long the prop sits above the threshold. A prop that spends a whole beat near its peak gets no extra counts. I keep the existing pulse assertion and add that each prop's peak count lands in the range 7 to 8.